The remote stub classes for the field interfaces keep their reflective Method handles in static fields with meaningless names such as zdb, zdc, zdd and zde. Nobody can tell which remote method a call dispatches to without tracing the lookup code. The stubs should name these handles after the method and overload they hold, consistently across every stub, so the dispatch code can be read and checked.

In this stub, each of the four setSample/setSamples wrappers tests RemoteClientPartitionedFieldImpl_Stub.useNewInvoke. If it is set, the wrapper calls @ref.invoke with a shared static Method field, an object array of arguments, and a long hash such as -4892296501499423717L. Otherwise it falls back to the stream path. The Method fields are named zdb, zdc, zdd and zde, which say nothing about the method they hold. The related stubs have the same problem under different opaque names, such as ywz–yxc and xdg–xdk. The static initializer in the shared stub class, which resolves overloads with getMethod, is being moved to names like method_abs_1 and method_setSample_3. This file has to reference those same names, or it no longer compiles.

Only the field name changes here: zdb becomes method_setSample_3, zdc becomes method_setSample_4, zdd becomes method_setSamples_1, and zde becomes method_setSamples_2. The argument arrays, the Boolean boxing, and the hash constants stay exactly as they are, because the hashes must still match the server skeleton. The suffix numbers follow the overload order used in the lookup code, not the arity, so I should check that each handle maps to the overload the old field held. A test should exercise each overload through the new-invoke path and confirm that the right remote method runs with its original hash.